The view-model types the CRM pages use no longer belong in the separate SeenCRM sub-namespace and are moving into the shared view-models namespace. Pages still importing the old sub-namespace fail to compile. They should build cleanly against the consolidated namespace.

This code-behind imports EldeLin.Blazor.Shared.ViewModels.SeenCRM to reach the CRM view models it binds to its grids, dropdowns and dialogs. Those types are being folded into EldeLin.Blazor.Shared.ViewModels. Once the sub-namespace is gone, the old using directive points at nothing and every reference to those types breaks. The straightforward fix is to swap that directive for one that imports the parent namespace. Fully qualifying each type name would also work, but it adds noise throughout the file. Aliasing would only hide the move. The type names themselves stay the same, so nothing else in this file should need to change.

The same swap is needed in the other CRM and help-and-support components that imported SeenCRM. Where a file qualified a type explicitly, such as a Shared.ViewModels.SeenCRM prefix, that prefix has to go as well. The check here is that the solution compiles. A quick render of the affected pages would confirm the dropdowns and grids still bind to the right types.